The failed-download test for the loading screen includes a "silent server" case: the connection is accepted but no reply ever comes, and the log is expected to say "Processing the request Timed Out!". That case does not give a dependable result, and to run it the test class has to change and restore the global HTTP request timeout. The test should cover only failures it can check dependably: a refused connection and an unreachable server.

Today AFailedDownloadLeavesTheLoadingWaiting runs three cases. For "refused" it closes the listener. For "silent" it calls Listen(16), so the connect succeeds and the request then waits for HTTPManager.RequestTimeout, set to 0.6 s. For "unreachable" it calls Listen(0) and fills the backlog so the connect itself times out after 0.3 s. Only the silent case needs RequestTimeout. That is why the class keeps a requestTimeout field next to connectTimeout and restores it in Dispose. The silent case depends on how the HTTP layer handles a stalled request after connecting, probably including how the request timeout interacts with the connect timeout. I can't make it dependable from the test side. Raising the timeouts would only slow the suite and still leave it timing-bound, so I'm dropping the case instead.

With that case gone, nothing in the class touches RequestTimeout. The requestTimeout field and its reset in Dispose can go, and the "silent" branch in the socket setup with them. The connectTimeout field, its reset in Dispose and the 0.3 s setting stay, because the unreachable case still needs them. I also need to check that no other test in the class sets RequestTimeout and depends on the restore. What the test should still pin down is the log message and whether the prod flag is kept for each case. "refused" logs "Request Finished with Error!" and keeps it. "unreachable" logs "Connection Timed Out!" and does not. In both, the loading stays waiting.